Directory operations in the helpdesk explorer, such as loading nested groups, adding or removing group members and moving objects between OUs, cannot be cancelled once started. A slow domain controller can leave a window or tab waiting with no way to stop the request. Every Active Directory call should be cancellable, so screens can later abandon work they no longer need. The group details window must keep behaving as it does now.

Right now GroupDetailsViewModel calls LoadNestedGroupsAsync, AddGroupMemberAsync, RemoveGroupMemberAsync and MoveObjectAsync on _activeDirectoryService with only the distinguished names and _domain. Nothing gives a caller a way to stop an LDAP request partway through. The service methods probably need to take a CancellationToken as a required parameter, so every caller decides what to pass and none can forget. The new tab and details view models are already written against that shape and pass CancellationToken.None, and this view model has to follow or it stops compiling.

For this window I pass CancellationToken.None. I could add a CancellationTokenSource and cancel it when the window closes, but nothing here hooks into closing, and doing that now would change behaviour as well as signatures. Passing None keeps every load and action running to completion, exactly as today. Real cancellation can be wired in later, one screen at a time. The add, remove and move calls stay inside the lambdas given to RunActionAsync. So Group is still read only when RunActionAsync calls the lambda, as the existing comment says, and RunActionAsync's own signature does not change.

Other callers of these service methods, and the interface if one exists, still need a look so they all agree on the new parameter. A test should check that each of the four operations still reaches the service with the same group and member or target distinguished names and the same domain, and that the status messages and the reload after an action are unchanged. It should also check that a token which is never cancelled behaves the same as the old overload.